Main never runs the EU 4v4 arranged-team ladder, so no per-league 4v4 team output files are produced. Also, the LastDitch fallback file in Team_Ranked_Ladder is opened but never written or closed, so it ends up empty. Both should work: 4v4 team data for EU, and a usable LastDitch dump.

Main currently runs the 4v4 random parser and then goes straight to the EU 1v1 world ranked run. Team_Ranked_Ladder is never called for 4v4, so no EU 4v4 team data gets collected. The fix is to call it from Main right after the 4v4r step, with Region "eu", PageCount 50 and TeamType "4v4", and to log completion the same way the other steps do. The new test expects EU-4v4Team-SilverPlayerData.txt to come out of Main, so the call has to use those exact arguments.

At the end of Team_Ranked_Ladder, inside the Finally, sLastDitchData2 is created but nothing is written to it and it is never closed. That leaves an empty file, and probably a leaked handle. I'll loop over teamList, write each team's FullMetadata, and then close the writer. LastDitch should list every team, including one whose league code is outside 1–7, since that team lands in no league file. The test should pin down the rows and their order, and the empty league field for such a team.